When the notification's dark background fades in, the fade can fail: the update callback casts each tweened value to float, and an integer starting value may make that cast throw or make the tween misbehave. The backdrop should fade smoothly from transparent to half opacity every time.

The fade is driven by iTween.ValueTo with a Hash whose "from" entry is the int literal 0 while "to" is 0.5f. The onupdate Action<object> unboxes newVal with (float)newVal, which only works if the boxed value really is a float. ValueTo probably picks its interpolation path from the type of the "from" value, so an int start could hand the callback boxed ints, and unboxing an int as float throws InvalidCastException. Even without a throw, the alpha on _darkBG would not animate as intended.

The smallest fix is to make the start value 0f so both ends are floats and the callback always receives a float. I prefer this to loosening the callback with Convert.ToSingle, because that would hide the type mismatch and not the cause. colorCashe and the rest of the setup stay as they are. Other ValueTo calls in the file probably deserve the same check. A test should confirm the background alpha goes from 0 to 0.5 without an exception.